Reward and notice popups (new or obtained character, new or obtained rope, material notice) appear on screen, but the popup manager does not treat them as open. The back button and touch-to-close do not dismiss them, and the dimmed background behind popups never comes on when any popup opens. They should behave like every other popup: stacked, closable the usual way, with the background shown while a popup is up. The startup check that decides between the loading screen and stage selection should also read load state and progress from the user data, which now holds it.

Today `OpenPopup_StuffNotify`, `OpenPopup_NewCharacter`, `OpenPopup_GetCharacter`, `OpenPopup_NewRope` and `OpenPopup_GetRope` only call the popup's own `Open` with its number and callback. They never go through `OpenPopup`, so the popup is not added to `currentPopup`. `ClosePopup` and `ClosePopupAll` therefore never reach it, the back button acts on whatever sits below it, and the transition overlay is not kept above it. `OpenPopup` itself shows the popup and pushes it, but it never activates `PopupBG`. `LoadInit` starts by hiding the background, and nothing in this file turns it back on while a popup is up.

My fix is to keep each reward opener's call to `Open`, so the number and close callback are set first, and then pass the same popup to `OpenPopup`. That order fills in the content before the popup is shown and stacked. I could instead have each popup class register itself with the manager inside `Open`. But the manager already owns the stack, the transition check and the background, and routing through `OpenPopup` keeps one path for all of them. I also want `OpenPopup` to set `PopupBG` active every time it pushes a popup. Hiding the background again when the stack empties probably belongs in `ClosePopup` and `ClosePopupAll`, and I still need to check that they do this.

The loading state and the player's progress no longer live on `GameDataManager`. It now only answers `GetLastClearChapter` from user data and builds character models. So `LoadInit` should read `UserDataManager.Instance.IsLoaded` and `UserDataManager.Instance.LastClearStageNo` in place of `isLoadedLocalFile` and `playerData.lastClearStageNo`. The singleton accessors have become properties, so the calls that use `Instance()` on `Singleton<GameDataManager>`, `Singleton<UIHomeManager>` and `MonoBehaviourSingleton<UIManager>` become `.Instance`. Other callers of those accessors across the project probably need the same edit.

There are some edge cases. A reward popup can open while the transition overlay is active. Going through `OpenPopup` now brings the overlay back to the top, which is what the existing comment there asks for. The close callbacks passed to `Open` must still fire when the popup is closed via the stack. I should confirm how each popup's close path calls the manager. The base `UIPopup.ClosePopup` now calls `UIManager.Instance.ClosePopup()`, so the two should meet there.

Tests should pin down the following. For a new player, `LoadInit` shows the init loading screen until `UserDataManager` has loaded. After that it shows the stage list with `PopupBG` active, and one `ClosePopup` returns true and turns the background off. A player with a cleared stage gets the main UI, the game-clear button stays hidden before the last chapter, and nothing is left on the stack. For each reward opener, the popup should be active, and closing the stack should dismiss it and run its callback. `ClosePopupAll` after several opens should leave no popup and no background showing.